Font atlas building breaks when a glyph has no bitmap but is not a plain space. Characters such as other whitespace or zero-width glyphs come back from the font with no image, yet the static, recycle and dynamic atlas passes still try to reserve an atlas slot for them and copy their pixels. This wastes atlas space and can fail outright when the missing image is read. Any glyph without a bitmap should be treated the way a space already is: it gets no atlas slot and nothing is copied, while still rendering as empty advance.

Today every atlas pass in FT_Manager decides whether to pack a glyph by comparing charInfo.c with ' '. That holds for the recycle pair (packing with m_StaticAtlasPacker.AddRect, then copying by uv_rect) and for the static pair over m_StaticCharInfos. It also holds for the dynamic pair over m_DynamicCharInfos, which additionally skips glyphs already marked bMakeTexture. In the glyph loading code, a glyph that yields no bitmap keeps an empty image and rect, and only logs a warning when c is not a space. So a bitmapless non-space glyph is known to be empty, yet the passes still call AddRect with its zero-sized rect and later try to copy its image. The copy step is probably where things go wrong, since there is no image to read.

The real property the passes care about is whether there are pixels to place, not whether the character is a space. I'm keeping the existing space check and adding charInfo.image == null next to it in all six loops. I could replace the space check entirely, but I'm not certain a space always ends up with a null image rather than some empty one, so keeping both is the cautious choice. In the dynamic loops the new test sits before bMakeTexture, so a null-image glyph is skipped whether or not it has been marked. That matters because if it never gets a texture, bMakeTexture may never flip for it. The comment in the loading code also has to change, so it says the passes skip any glyph with no image and not only ' '.

The packing and copying loops must use the same condition. Otherwise the copy would run on a glyph that was never given a uv_rect. Checking all three pairs together keeps them in step. A glyph skipped this way keeps whatever uv_rect it had, probably the default. Renderers should only use its advance, but that is worth a quick check where vertices are built. The count variable in the static copy loop also needs a look, to confirm it only counts glyphs that were actually copied.

A test should load a font with a glyph that has no bitmap, such as a non-breaking or zero-width space. It should rebuild the static, recycle and dynamic atlases without errors, confirm the glyph takes up no atlas space, and confirm that normal glyphs still land where they did before.